Several LINQ pipelines that build lists of MessageDescriptor end in a null-forgiving operator that has no effect. `ToList()` never returns null, so the operator only adds noise and suggests a nullability concern that doesn't exist. These redundant suppressions should be removed so the nullable annotations stay honest and warnings remain meaningful.

In this file, two registration paths scan types for interfaces that close the generic handler contract. Each one projects the matches into MessageDescriptor objects and ends with `.ToList()!`. Enumerable.ToList is annotated to return a non-null List, so the `!` suppresses nothing. Left in place, it trains readers to ignore the operator where it actually matters. Dropping it changes no behaviour; the descriptors list and the later ForEach over it run exactly as before.

The same pattern appears in a sibling registration method that also filters on `typeof(TConnector)`, so I'll clean it up there too. In PackageConverter I'll look at the `type!` argument passed to JsonSerializer.Deserialize and drop that suppression as well, provided `type` is already known to be non-null at that point. I'll keep the `!` on the result of Deserialize, because that call is declared as able to return null. There is no runtime behaviour to test here. The check is that the build produces no new nullable warnings.